In ConnectButton, every access to the button's own transform or Animation goes through a redundant ((Component) this) cast. The cast is noise that makes the click and hold handling harder to read. It should be dropped with no change in behaviour, in line with the similar redundant-cast cleanup in other scripts.

In the coroutine in ConnectButton, both branches reach the button's own members through ((Component) this). In the androidApp branch it fetches the Animation and plays "click" before waiting 0.6 seconds and calling connectAction. In the other branch it reads transform.position x and y to place the 3secRule marker tsR at the button's x and 1.1 units above it, then plays "click" and records startTime. ConnectButton derives from MonoBehaviour, which is a Component. So GetComponent and transform are already reachable on this, and the cast resolves to exactly the same members.

I'll only remove the casts. The verbose vector temporaries (vector, num, vector2 and the rest) also invite cleanup. I'm leaving them alone so the edit stays purely mechanical and matches the other scripts, which change only their casts. Nothing else depends on this. A check should confirm the marker position (button x, button y + 1.1), the "click" animation and the 0.6-second delay behave as before.